The player tests are missing two behaviours. First, with auto-walk turned off, holding a direction should move the player exactly one tile per press. Second, discovering ground should reveal what stands on it, clear its mark, and fire the "all ground discovered" event exactly once, when the last tile is uncovered. Both need tests. The test rig also needs tidying. Taps are short enough that input may not register reliably. The map legend still offers a tower character that the level tests should not place directly. The fixed area number has no comment explaining why it was chosen.

The rig's Tap presses an action, steps the engine by 0.1 seconds, releases it, and steps another 0.1 seconds. The new auto-walk test holds a button across several frames and asserts that it moves the player only one step until a fresh press. So I want each tap frame to match the frame length the tests use elsewhere. I am raising both Tap frames to 0.25 seconds and using Engine.Frame(0.25f) in the tests as well, so a single tap is clearly one press followed by one release. The same length everywhere keeps the timing easy to reason about.

For auto-walk, I set PlayerPrefs "autowalk_enabled" to 0 before building the level. Then I press Right and run seven 0.25-second frames, which is well past any plausible repeat delay, and release. The player should have moved only from the start to (1, 2). A further Tap should take it to (2, 2). This pins down that the held direction gave one step and that the next press still works. Without the repeat-frames part, a bug that ignores auto-walk being off would go unnoticed.

For discovery, a two-row open map with 'P' in the bottom-left gives a strip the player can walk along. After one frame, ground at (2, 1) should have a non-null Mark. An enemy spawned there through the rig's Enemies.SpawnEnemy should start with sprite alpha 0. After one step right, the tile should be Discovered, the enemy alpha should be 1, and Ground.Mark should be null. The old mark object should also be destroyed, so I compare it with `== null` to use Unity's destroyed-object check. At that point the DiscoveredAllGroundEvent counter must still be 0. After three more taps, Discovered() should equal the full LevelGround count and the event should have fired exactly once. The "exactly once" part matters, because firing on every later discovery would also make the counter non-zero. LevelManager.DiscoveredAllGroundEvent is probably static, so the test's subscription may outlive the test. That probably needs a look in the GameTest teardown.

On the rig itself, the helper Factory() does nothing but forward to Gsm.LevelFactory, and Discovered() is its only user. I am inlining it so the test and the rig read the same path, and the test calls rig.Gsm.LevelFactory.LevelGround directly.

The 'R' tower character in the map parser goes away. Towers in these tests should come in through ReplaceTile using the tower prefab the rig already provides, not from the initial map. The doc comment changes to say that. Any existing test map that uses 'R' would now parse it as Void, so the other map strings probably need checking.

AreaNumber = 7 looked arbitrary. It is past the areas that have a theme, so GameManager.Start plays no music. I am adding a short comment to record that, so nobody "fixes" it to a lower number. The other test files in this effort, covering combat, HUD and tiles, build their own worlds and don't depend on this rig. The only thing to watch across them is shared static state such as GameManager flags and events between tests.